The string-to-item conversion in the design editor holds single-use temporaries, convertString and newStr, that only exist to be split on the next line. This is pure tidying. I want the parsing of strings like "Name=City; Value=Pop" to read more directly, with no change in behaviour.

Right now the converter calls value.ToString() and stores the result in convertString only to split it on ';'. Inside the per-item try block it trims each entry into newStr only to split that on '=' with a limit of 2. Neither local is used again, so I can chain the calls: value.ToString().Split and item.Trim().Split. The existing comments about the trailing ';' giving an empty entry and about Trim matching the field names ConvertBack expects still hold, so they stay where they are.

Behaviour has to stay identical. A null value still throws at ToString before the split, just as it did with the local. A malformed entry with no '=' still fails at pro[1] inside the try and goes to the existing catch. The items null or empty check stays as it is, even though Split never returns null. A test should parse "Name=City; Value=Pop;" and confirm that two items come out with the trimmed field names.